Two behaviours of the track readers have no tests. When a log carries a stat definition, nothing checks that the track's event name stays the event and is not replaced by the stat's name, or that the stat is registered under its own name. The SBP reader (ConvertSbp) has no test at all: its packed UTC dates, including the month and year rollover, its 1e-7-degree coordinates and the trackee it takes from the file name could regress unnoticed. Both need tests that pin them down.

The existing test already reads a log with a pulse stat and checks record values and bounds. It does not check that the stat definition's name stays separate from the event. A mix-up there would show up as the wrong meta.Event, or as a stat whose StatDef carries the wrong Name. So I am extending that test. It asserts meta.Event is still "Boat", and it asserts that StatDictionary.FindTag("pulse", 1, ref pulse) succeeds and gives a def named "Pulse". That ties both sides down in one place.

For SBP I want a self-contained fixture rather than a checked-in binary. I build it in memory: a 64-byte header, then two 32-byte records. The packed UTC sits at offset 4, latitude at 12 and longitude at 16, in 1e-7 degrees. The month field counts months since 2000 as twelve per year plus the month, so I pack 24*12 plus the month. That gives two fixes in 2024, one on 30 November at 23:59:50 and one on 31 December at 23:59:59. Late-in-day, end-of-month and end-of-year values are where an off-by-one in the bit shifts or the month arithmetic would show. The second latitude is one unit less than the first, so an assertion to 7 decimal places proves the full 1e-7 precision survives and that the second record really is the second.

The file goes to the temp directory under the name "kea_" plus a GUID with the .sbp extension. The test expects Trackee to be "kea", which pins that the reader probably takes the trackee from the part of the name before the underscore. I delete the file straight after reading and assert afterwards. The test checks the whole list of UTC values together, then latitude, longitude and trackee.